The `readxml` methods of our SDT classes each use a different name for the same local status value. It tracks the reader's result and, on failure, holds the negative error code that is returned. In the ACKCFE item reader it is called `refObj`. That name wrongly suggests an object reference, and elsewhere the same value is called `R028`, `errorCode` or `GXen`. This makes the readers hard to compare and review side by side. I want this reader to use the one shared name for that status, with no change at all to parsing results, return values or error messages.

In this `readxml`, a local `short` called `refObj` starts at 1. If the element is empty (`oReader.IsSimple != 0`), that 1 is returned at once. Otherwise `refObj` takes the result of `oReader.Read()` and drives the loop condition together with the tag-name and `NodeType == 1` checks. Each field block uses it to decide `readOk` and then stores the next `Read()` result in it. The `ACKCFE_Det` block can also store the result of `readxmlcollection` in it. When no child name matches, it is set to `nOutParmCount*-1` and returned. So it is really the SOAP read status and error code, not any kind of object reference, and the name `refObj` misleads whoever reads it.

The other generated SDT readers are being aligned at the same time. Their `R028`, `errorCode` and `GXen` locals all play exactly this role and are converging on `GXSoapError`. I'll use that name here too, so a reviewer can diff one reader against another and see only the field-specific parts differ. I could instead factor the repeated "store value, set readOk, read next" pattern into a shared helper, since the code plainly invites it. That would change the structure of every reader and needs its own review, so I'm keeping this to a rename.

Because it is only a rename, every occurrence has to move together: the declaration, the initial `Read()` and the loop guard. It also covers each of the nine `if ( … > 0 )` checks and their following `Read()` assignments, the `readxmlcollection` assignment, the negative error assignment, and the final `return`. The comments also mention the variable by name. One describes the loop ending when the value drops to zero or below, and another says the value becomes the negative pass count. Both must be updated, or they will point at a variable that no longer exists. Before renaming, I should check that this class has no field or inherited member already called `GXSoapError`. A local with that name would shadow it without any warning, and nothing in the method should start referring to a member by accident.

The behaviour to keep exactly covers several cases. An empty element returns 1 and leaves all fields untouched. Each scalar field block still sets `readOk` from the status left by the previous read, not the one it is about to do. A self-closing `ACKCFE_Det` still skips `readxmlcollection`, but it still does the `Read()` afterwards. An unknown child still appends "Error reading " plus the tag name and the raw XML to `context.sSOAPErrMsg`, and ends the loop with the negative pass count. None of the numeric parsing with the "." separator or the casts is touched.

Other readers in the project that still use their own names for this local probably need the same treatment. I'll search for `readxml` overrides so the naming ends up uniform, not half-applied. Callers only see the `short` return value, so nothing outside this method should need to change.

A test should pin the observable contract rather than the name. Reading an empty element should return 1. A well-formed item with all eight scalar children and an `ACKCFE_Det` collection should return a positive value and fill every field. An item whose first child is unknown should return -1 and leave the "Error reading" text in `context.sSOAPErrMsg`. The same assertions should pass before and after the rename.